The event-handling code in OperateCenter is hard to read. Local arrays named `complate` hold mission ids, not completion values. The list-scan loop reuses `i` as its upper bound. The state values get `(int)` casts that seem redundant.

I want these names to say what the values are, and the casts removed where the types already match. No behaviour should change: the Permanent-only completion gate, the seeding of saved mission lists, and the first-match collect lookup must all work exactly as before. This matters because later changes to event saving depend on reading this code correctly.

Here is what OperateCenter does today. When an event is first seen, the timed-challenge, collect-exchange and check-in handlers build an `ObscuredInt[]` called `complate`. They fill it with `challenge_id`, the exchange `id`, or the check-in `days`, then pass it to `activeModel.AddLocalData` along with `(int)infoData.state`. Elsewhere, completion counts are added only when `(int)activeModel.GetLocalData(active).State` equals `(int)StorageLevelRewardActionModel.ActiveState.Permanent`. The collect lookup loops `for (int i = collectInfoList.Count, j = 0; j < i; j++)` and returns the first entry whose `activeType` matches.

The problem is naming, not logic. `complate` suggests completion progress, but the array is the list of mission keys the saved data is seeded with. The comments already say that later lookups use `challenge_id` rather than list position, and that check-in missions are keyed by day number. Someone reading `AddLocalData(..., complate)` could easily think they are writing completion state. Calling the array `missionIDs` in all three handlers makes the call sites agree with those comments. In the collect loop, `i` serves as a bound while `j` is the index, which is backwards from the usual habit. Renaming the bound to `count` removes that trap.

For the casts, I plan to drop `(int)` on the `State` read and on `infoData.state`. I keep the explicit `(int)` on the `ActiveState.Permanent` enum, because an enum does not convert to int on its own. Before removing the casts I need to check the declared types. If `State` and `state` are plain ints, or a type like `ObscuredInt` that converts implicitly to int, then the comparison and the `AddLocalData` overload resolve the same as now. If either one turns out to be an enum, or if `AddLocalData` has an overload that would win once the cast is gone, I have to keep the cast. I could instead add a helper or change the signatures to take the enum. That would spread the change to other callers for no gain, so I'm choosing renames plus cast removal only.

Some things must stay exactly as they are. `GetLocalData` is still used without a null check in the completion path. The array is still built only inside the `activeData == null` branch, so existing saved data is not overwritten. For check-in, the day count and last check-in time are still cleared right after the new event is saved. The collect lookup still hands back the shared `collectNull` list when nothing matches.

The related files get the same kind of tidying. In the storage model, `strae` becomes `newValue`. The load callbacks `OnLoadRechargeInfo` and `loadSign` become `OnLoadExchangeInfo` and `loadNotice`, and the comments that mention them are updated too. `num` becomes `progress`, and `BacthOver`'s parameters get meaningful names. A few redundant casts and a convoluted ternary are simplified. Any reference to a renamed private method has to move with it, and it's worth a quick search to be sure there are none left.

A test should pin down four things:
- A new timed-challenge, exchange or check-in event is saved with mission ids in list order, taken from `challenge_id`, `id` and `days` respectively.
- Completion is recorded only while the saved state is Permanent and ignored in any other state.
- The collect lookup returns the first matching entry, or the shared empty list when none matches.
- Seeing a check-in event that is already saved leaves the stored day count untouched.